The period settings code that validates new time slots and date ranges is hard to read. The variable holding the parsed end value is called startMax, and the overlap check compares four values named temp1 through temp4. A reader has to trace each one back to its source to tell whether a comparison uses the existing slot or the new one, and whether it uses the start or the end. Please rename these so each comparison reads plainly. Validation behaviour must not change at all: same rejections, same tips, same inclusive overlap rule.

Two validation blocks in this file parse times and dates into integers. The time-slot block strips the colon, so "08:30" becomes 830. The date block formats as yyyyMMdd. Both parse the start into startMin and the end into a variable named startMax. The time check rejects when startMin >= startMax, so a zero-length slot fails. The date check rejects only when startMin > startMax, so a same-day range is allowed. The name startMax is misleading because the value is the end, and that makes the two inequalities harder to check against their comments.

The overlap loop is worse. It parses the existing item's start and end into temp1 and temp2, and the new model's start and end into temp3 and temp4. It then tests three inclusive clauses: new start inside the item, new end inside the item, and item start inside the new slot. With numbered temps, I can't see at a glance that the third clause is the enclosing case the comment describes. I'll rename them itemStart, itemEnd, newStart and newEnd, and rename startMax to endMin in both blocks so it pairs with startMin. I'd rather rename than restructure into a helper or switch to TimeSpan comparisons. Either of those could quietly change the boundary semantics, such as touching slots counting as overlap or same-day dates being allowed, and this task is about readability only.

Edge cases stay exactly as they are. The comparisons keep their operators, and TryParse still leaves zero on failure, so the integer-without-colon ordering caveat in the comment still applies. int.Parse in the loop can still throw on malformed stored times, and I'm not touching that. The loop also re-parses model.StartTime and model.EndTime on every iteration. Hoisting that would be tidy, but it isn't needed for this rename. Other files in the same pass drop unused locals and casts, but nothing in them depends on these names.

Tests should pin the behaviour the names describe. For time slots, 09:00–09:00 is rejected with SetPeriodInfoTip_4. An existing 08:00–12:00 blocks a new 12:00–14:00 and also a new 07:00–13:00 that encloses it. For dates, a same-day start and end passes, and an end before the start shows SetPeriodInfoTip_5.